The firmware update path reports its progress through a struct whose name has nothing to do with progress. It is called DeploymentFactoryPaneEditor, but it only holds a message, a percentage, an in-progress flag and a failed flag. Anyone reading UpdateFirmware, CheckAndUpdateTile or the progress handlers has to open the struct to learn what is being passed around. A similar problem affects the per-digit data class in the segmented display code. The names should describe what the types hold. Behaviour must not change: every message, percentage and flag stays exactly as it is today.

Today UpdateFirmware takes an Action<DeploymentFactoryPaneEditor> and calls it at several points. It reports once before the modules are processed, and for each module at the sending, processing, restarting and completion stages. It reports once more at overall success with 100 and not failed, and in the catch block with 0 and failed. The struct itself is an immutable snapshot: a message, an integer percentage that is not range-checked, InProgress and HasFailed. Nothing about it concerns deployment, factories, panes or editing. The name is simply misleading, and it is unclear how it came about.

The fix is a pure rename to FirmwareUpdateProgress. It matches what the callers already call it: the callbacks are named progressAction and progressCallback, and the handlers read Message, PercentageProgress, InProgress and HasFailed. I considered a more general name such as OperationProgress, because the doc comment speaks of "a long operation's status". Every current use, though, is tile firmware updating, so the narrower name reads better at the call sites. Wrapping the type or adding an alias would leave the bad name in the codebase, so a straight rename is cleaner.

Every reference has to follow the rename. That covers the struct declaration and its constructor, the UpdateFirmware signature, and all of its progressAction calls. It also covers CheckAndUpdateTile's callback parameter, the console DisplayUpdateProgress helper, and OnUpdateProgress, which forwards the values into ProgressPopupValueEventArgs. The struct lives in the TelviLor namespace while the callers are in PRIRORA.DeviceManagement, so the existing using directives should still resolve the type. I still need to check that by building. I will also search for reflection or string-based references to the old name, though probably there are none for an internal struct. In the same pass I will rename ControlDictionaryPluginEventArgs in SegmentedDisplay to SegmentedDigitData. It holds one character and a decimal-point flag, and the method ConvertDecodedToSegmentedDigitData already uses that vocabulary. It is private, so only that class is affected: the shared _fillText instance, UpdateDisplays, and the list built in the conversion loop.

Edge cases hardly apply to a rename, but argument order matters. The constructor stays (message, percentage, inProgress, hasFailed). The final calls that pass positional false, false and false, true must keep that order, so the "complete" and "error" reports keep their meaning. Messages and percentages, including the fractions 0.25, 0.5, 0.75 and 1 passed to GetProgressPercentage, stay as they are.

The compiler is the main check here. A test worth adding would drive UpdateFirmware with a recording callback. With no live Connection it should fail when Identifier is read, after the first report. The test should then assert two reports: "Updating tile firmware" at 0 with inProgress true, then "Tile firmware update error" at 0, not in progress and failed, with a false return value. For the display, a test could check that a string with a leading '.' produces a blank digit with its decimal point lit.